The drawing-component code has piled up casts that do nothing: casts of a molecule's `Copy` to `Molecule`, of `this` to `IRenditor`, of `new Form()` to `Form`, of a `DrawApp` to `DrawApp`, of the log stream to `Stream`, and of a literal to `byte`. They make the editor open/close and rendering paths harder to read and hide which conversions are real. I want these redundant casts gone so the code states only what it needs. Behaviour must stay exactly the same: same copies, same editor wiring, same logging, same headless rendering.

Several paths copy a molecule, and one does it differently. The path that builds a return value from `start`, the editor-open path that makes `copyStructure` from `m_Molecule`, and the path that loads an editor with `copyMol` (falling back to `new Molecule()` when `m` is null) all write `(Molecule)x.Copy`. The headless render path writes `m_Molecule.Copy as Molecule`. For these casts to be noise, `Copy` has to be declared as `Molecule`. I need to confirm that declaration before I drop them. If it is typed as a base class, the build will fail and show me right away.

The `as` form is the one where removing the cast could in theory change behaviour. With `as`, a non-Molecule result would quietly become null. With a direct assignment, that case cannot compile. So if `Copy` really is `Molecule`-typed, nothing changes at runtime. The comment there says a null `m_Molecule` throws and the method returns false after logging. That still holds, because the dereference of `m_Molecule` happens before any cast.

The other casts are plain upcasts or identity conversions. `(IRenditor)this` appears in three places where `m_DrawApp.Renditor` is assigned; the class implements `IRenditor`, so the conversion is implicit. `(Form)new Form()` and `(DrawApp)tmpDrawApp` convert a value to its own type. In the log writer, `new StreamWriter((Stream)logStream)` is a small overload question. `StreamWriter` has constructors taking a `Stream` and taking a `string` path. If `logStream` is some `Stream` subtype, overload resolution still picks the `Stream` constructor, so the cast adds nothing. I should still look at how `logStream` is declared to be sure it isn't something like `object` or a type that converts to string. In the other file, `_BinHexSketchSet = (byte)1` can become `= 1`, because a constant int within byte range converts implicitly. That assumes the field is a `byte`, which the original cast suggests.

I am deliberately not touching anything nearby. That includes the `writer != null` check after constructing the `StreamWriter`, the `ArrayList` usage, and the spacing inside `if ( Preferences != null )`. Changing those mixes cleanup with possible behaviour or style shifts. I want this change to be something a reviewer can verify as cast-only. I also prefer dropping the casts over swapping them for `as`: a direct assignment turns a type mismatch into a compile error instead of a possible silent null.

For verification, the main check is a clean build with the casts gone. That proves `Copy`, `Renditor`, and the stream argument types line up. On top of that, the existing editor flows should behave the same. Opening the editor on an existing molecule should still edit a copy and leave `m_Molecule` alone until write-back. Opening with a null molecule should give an empty editor. Headless rendering of a null molecule should still log and return false. Log entries should still be appended to the end of the stream. A test that changes the copy returned on the load path and asserts the source atoms are untouched would pin down that the copy semantics are unchanged.